The OSI PI connector fails when its saved configuration or the AF data refers to things that are missing. If a subscribed AF element has been deleted, or a configured PI point tag no longer exists, subscribing and reading current values throw errors. The same happens with event frames that have no template or primary referenced element, and with attribute template checks on elements that have no template. Stale or partial entries should be skipped or reported as empty, so the remaining points, elements and event frames keep working, including after a restart.

Several paths in this connector assume that every lookup succeeds. In the element subscription loop, `AFElement.FindElement(_piSystem, uniqueID)` runs for each row of the OSI config, and the result goes straight to `_afDataPipe.AddSignups(element.Attributes)`. When a stored uniqueId no longer resolves, `element` is null and the dereference throws. The PI point subscription loop and the loop that reads current values both call `PIPoint.FindPIPoint(_piServer, source)`. That call probably throws when the tag doesn't exist. One stale row then aborts the whole operation, so the valid points after it are never subscribed or read.

For points, the SDK's `TryFindPIPoint` with an out parameter is the natural choice. It returns false instead of throwing, and I can `continue` to the next row. I prefer it to wrapping `FindPIPoint` in a try/catch. A catch would also hide unrelated failures such as server connection errors, and it costs an exception for every missing tag. For elements, `FindElement` returns null here, so a null check with `continue` fits. Silently skipping is what I want at this layer. The configuration is user data that can drift from the PI/AF side, and the remaining entries should keep working.

Event frames have the same kind of problem. When building the event frame detail row, the code calls `eventFrame.PrimaryReferencedElement.ToString()` and `eventFrame.Template.ToString()`. It does the same for the template in the list-building path. An ad hoc frame, such as an operator note with no template or referenced element, hits a null there. `Convert.ToString(object)` returns an empty string for null and otherwise calls `ToString`, so populated frames keep the same output and empty ones no longer crash. I could use `?.ToString() ?? ""`, but `Convert.ToString` keeps each line to a single expression. Other properties like `Severity` and `Type` are enums, so they can't be null. `AcknowledgedBy` and `GetPath()` go into primitives directly without a dereference, so I leave them alone.

The attribute template check loops over `elem.Attributes` and tests `elem.Template.AttributeTemplates != null`. That guard is incomplete, because an element created without a template throws on `elem.Template` before it ever reaches `AttributeTemplates`. I'll add a null check on `Template` first, using short-circuit evaluation. An element with no template then falls through as "no template" for every attribute, which is the right answer.

There are edge cases to keep in mind. A skipped element or point still stays in the stored configuration. I'm not pruning it, so it is retried on every restart, and it comes back if the tag or element reappears. The `new Guid(...)` parse still throws on a malformed id. That is a different failure and outside this fix. Other `FindPIPoint` or `FindElement` call sites elsewhere in the file probably need a look for the same pattern, but I'm limiting this to the subscription, current-value, event frame and template-check paths.

Tests should pin down each case. Subscribing a list that starts with a nonexistent tag must still return OK and deliver the valid points, including after a restart. Adding element subscriptions with an unknown uniqueId placed before a real one must still store the real one. An event frame with no template or referenced element must appear in time-range queries, and its details call must return one row. `CheckIFAttributeHasTemplate` on a template-less element must return false rather than erroring.